Service results are checked for success through a method whose name is an unreadable jumble of underscores and letters. The same call shows up at almost every place where a result is handled: attachments, thoughts, settings, licences and so on. Because nobody can tell from that name what it does, every one of those checks is hard to read and review. It should have a plain, readable name that says it reports whether the operation succeeded. The behaviour must stay exactly as it is.

In this class, several methods get a result from a service and branch on one boolean check: the attachment fetch that returns early on failure, the async stream path that copies data only on success, the brain-open path that tests the create call, and the settings lookup that decides whether to build the returned object. Each of these calls `__xxx__xxx_xx_x___xx___()`. From the call sites it is plainly the "did this succeed" test, since the code reads `result.Data`, `.Item`, `BrainSettings` or the stream right after it passes. The other files use it the same way, sometimes through an explicit cast to `ServiceResultBase<T>`, so it probably lives on that generic base.

I will rename the method to `Succeeded()` rather than add a readable wrapper next to the old one. A wrapper would leave two names for one check, and the jumbled one would stay in use. A rename keeps a single source of truth. It also fits the pattern started in a sibling file, where the error factory is now called as `CreateError`. There is also the separate `__x_x__x_xxxx__xxxx_____()` check used for failure in one spot. I leave it alone here, because I can't tell from its use whether it is simply the inverse, and that needs a look before it gets a name.

The rename has to be applied at the declaration and at every caller at once, across all the other files, or the build breaks. Negated uses such as `!result.Succeeded()` keep their meaning. Beyond compiling cleanly, the tests should check that each branch still behaves the same for both successful and failed results. For example, the attachment path must still return the failed result unchanged, and the settings path must still fall through when the settings lookup fails.